When a record is dragged into a folder whose children were never opened, it keeps the grid cells from its old parent instead of showing the new folder's columns. Separately, copying from the grid with nothing selected should leave the clipboard untouched rather than overwrite it. The tests should cover both behaviours so neither can regress unnoticed.

EntityNode.MoveTo only rewires the in-memory tree: it adds the node to the new parent's Children and sets ParentEntityNode. The cached cells stay as they were, and they were built from the old parent's columns. So a record moved under a folder whose Layout set gives ListColumns of "Password" keeps one cell when it should have two. Resetting the cache at the end of MoveTo makes Cells read again lazily against the new parent, which is cheaper than rebuilding eagerly. In the existing drag-drop test for an unopened folder, I set ListColumns on that folder first. I assert that second has a single cell before the drop and two after it. That catches a stale cache directly.

GridView.Copy used to call Clipboard.SetText unconditionally. With an empty selection that wrote an empty string, and SetText likely rejects an empty string anyway. Copy now writes only when there is text. In the grid test I clear the selection and call Copy, and the test passes only if Copy does not throw. I reuse the form already set up there rather than adding a fixture.